Two parts of the organisation area have no tests in OrgTests today. The first is the older organisation detail page opened with an organisation id. Nobody checks that it shows the organisation's introduction and lesson length, that its course and audition entries open the right detail pages, or that collecting an audition is remembered when the page is opened again. The second is the suggestion and consult pages opened with an organisation id. Nobody checks that an empty message is refused, or that each message is stored against the organisation it was written to. Both flows need regression coverage.

OrgTests already covers some organisation features through the AppRun-style harness. One test drives collecting an organisation and a course and checks the stored star when the item is opened again. Another covers the feedback flow, including the "不可重复提交" refusal and a row in the "feedbacks" store. Nothing covers the older Org/OrgDetailInner page opened directly with id=1. Nothing covers Org/OrgAdvice/OrgAdvice or Org/OrgConsult/OrgConsult opened with an organization_id. Those paths take their data from parameters passed to YXFrame.ToPage rather than from in-app navigation, so they can break without any other test noticing.

For the detail page I log in through Home and call YXFrame.ToPage with id=1. I then assert on text that only comes from the loaded organisation: the Label_OrgIntroduce prefix "星光钢琴艺术中心专注少儿艺术教育" and Label_TimePre "90分钟/课". Next I tap the cloned BriefItem under Courses/Grid and expect the course name "少儿钢琴启蒙班". After that I go back, open the audition item, and check its Detail text. Its Collect icon should start as "图标-试听-未收藏". Tapping it should say "收藏成功". Going back and reopening the same audition should show "图标-试听-收藏". That pins the collecting state (type 3) as coming from the store rather than from page memory. I use only one grid item per section, with the "(Clone)" path, because the seed data probably has a single course and a single audition for organisation 1; I should confirm that.

For suggestion and consult, the edge case is empty input. Tapping Send with nothing typed must show "输入的内容不能为空!". With text typed, the preview should show the content, and Submit should show "提交成功". For consult I open organization_id=2 and only check that the Submitted button appears. The real proof is in the "feedbacks" rows: one row with organization_id 1, the advice text and person_id 2, and another with organization_id 2 and the consult text. Checking organization_id on each row is what shows that the id parameter actually reaches the server, and that the message is not sent to some default organisation.

The same work adds a similar test in PayTests for the older ApplyActivity order view. No production code changes here. If any assertion fails, it points to a real gap in how these older pages read their opening parameters, and that would need a separate look.